The station plus and minus buttons crash the form with an unhandled exception when the station or interval box is empty or holds text that isn't a number. Clicking them with bad input should do nothing, so users don't lose their session over a typo.

Right now btStationMinus_Click and btStationPlus_Click call double.Parse on tbStation.Text and tbStationInterval.Text. Parse throws on an empty string or non-numeric text, and nothing catches it, so one stray keystroke in either box takes down the handler. I'll switch to double.TryParse on both boxes and return early if either one fails. That leaves tbStation untouched rather than overwriting it with a guess like zero. Popping a message box is another option, but a quiet no-op fits these small stepper buttons better. The existing comment notes that nothing bounds the result on minus, and I'm not changing that here.

The station and offset stepper handlers in the other form use the same Parse pattern, so they get the same guard. Tests should check that an empty box, letters, or a valid station with an invalid interval leaves tbStation unchanged with no exception, and that valid numbers still add or subtract one interval. TryParse without a culture argument uses the current culture, just as Parse did, so decimal separators behave as before.